The import jobs of a trade filter have no test covering how they appear in the client's job grid. Job 21 asks for the grid to list exactly the jobs the server returns for a trade filter and to show planned times on a 24-hour clock, so 14:30 on 1 December 2026 reads "01.12.2026 14:30" and not a 12-hour form. The grid should also show each job's status as readable text. A regression test should lock this in so later grid or formatting changes cannot quietly break it.

The test class already builds real dialogs and controls against the data manager `dm` and checks their state, for example the master-data version dialog confirming with But_OK_Click and exposing VersionID. There is no test yet for the trade-filter import-job grid. The data is reachable: after dm.Functions.CatalogData.LoadAllData(null), TradeData.GetImportJobs(1) probably returns the jobs keyed by ID, and CatalogData.JobStatus maps a job's status to its display text.

I add a Fact that loads catalog data, takes the jobs for trade filter 1, and asserts the set is not empty so the test cannot pass with nothing shown. To check the clock without depending on whatever time the fixture data holds, I set the first job's PlannedTime to 14:30 on 1 December 2026. An afternoon hour is what tells a 24-hour format apart from a 12-hour one. The grid is a TradeFilterImportJobGrid with TradeFilterID 1, docked in a Form that is actually shown, because a grid like this probably only builds rows and formatted cell text once it has a handle. So I call Application.DoEvents after setting DataSource. For that I need usings for the trade-filter grids namespace and for the CatalogData datatypes and enums.

The test pins three things: the row count equals the number of jobs, the PlannedTime cell's Text equals "01.12.2026 14:30", and the JobStatusText cell's Value equals the JobStatus lookup for that job's status. I read Text on the time cell because the formatting lives in the display string, not in the underlying value. I still need to check that the grid's columns use exactly the keys PlannedTime and JobStatusText.